When a new project is created from the template, the project file name and the definition folder path are pasted into the XML as they are. A name or path that contains characters such as &, < or quotes produces a malformed project file that cannot be loaded. Such names should yield a valid project file that keeps the name and path exactly as entered.

The code builds the project file by taking the template text and running string Replace on placeholders. $(*NewGuid) gets a GUID, $(Name) gets Path.GetFileNameWithoutExtension(fullPath), and $(DefinitionRoot) gets the path from Shlwapi.MakeRelativeFromFileToDirectory. The name and the path come from the file system, which allows & and ' in names. The template is XML, so these values have to be escaped before they go in. The GUID is always hex and dashes, so it can stay as it is.

I'll pass both values through SecurityElement.Escape. It handles &, <, >, " and ', which covers both element text and attribute values, and it only needs a using for System.Security. Rebuilding the document with an XML writer would be a much larger change to a template flow that works by plain text substitution. I should check whether the "True" subDirs value and any other placeholders further down also take user text. A test should create a project whose name and folder contain & and an apostrophe. It should then load the resulting file as XML and check that the name and relative root read back unchanged.